When two threads write data logs at the same moment, the records can get mixed up. One call's fields can overwrite the other's, so a log can carry the wrong user, table or action. Each SaveLog call, of either overload, should write its own correct record even when calls run at the same time.

Both SaveLog overloads start by taking the class's shared `entity` field, cast as t_sys_data_log, and setting action, id, add_user and the rest on it. The class is used through a shared `Instance`, so every caller writes to the same object. If two threads interleave, one can overwrite the other's add_user, entity or json_data before the insert runs. One of the calls can also get null from the cast. The fix is for each call to build its own `new t_sys_data_log()`. I could put a lock around the shared field instead, but that only serializes callers and keeps hidden state where none is needed.

The role log writer has the same pattern with t_sys_role_log and needs the same change. A test should start two saves that pause partway through, inside GetTableName, using a barrier. Then it should check that each user ID has its own record with the right entity name.